When the Tomahawk casing fades back in, which of the paired components ends up hidden depends on which of the three hide flags is false. The Drive, ENC and Powersupply states each hide a different renderer, and the later blocks overwrite the earlier ones. With all three flags false, Drive3 and ENC2 come back visible and only PowerSupply2 stays hidden. I want every fade-back state to settle on one resting view: Drive3, ENC2 and PowerSupply2 hidden, with their partners shown, as the Gizmo script does. The model should not show duplicate parts depending on how the user got there.

In Update, each of the three blocks checks one flag: hideOtherObject_Drive, hideOtherObject_ENC_Toma or hideOtherObject_Powersupply. When that flag is false, the block fades the casing pieces back toward full alpha and then sets every Drive, ENC and PowerSupply renderer. The three blocks disagree. The Drive block hides only Drive3. The ENC block hides only ENC2 and turns Drive3 back on. The Powersupply block hides only PowerSupply2 and turns Drive3 and ENC2 back on. The blocks run in order, so for shared renderers the last one whose flag is false wins. The resting view therefore depends on the combination of flags, and with all three false two of the "second" renderers reappear. The comments describe this as intended, but it leaves duplicate components drawn on top of their partners. It also differs from the Gizmo script, where each block sets the same view.

The fix I'm choosing is to make the three assignment sets identical. Each block shows Drive1, Drive2, Drive4, ENC1 and PowerSupply1, and hides Drive3, ENC2 and PowerSupply2. Block order then no longer matters. I considered pulling the assignments out into one step after the three blocks, run when any flag is false. That would remove the repetition, but it would change the structure more than needed and would make this script look different from the Gizmo one. Keeping the per-block layout and fixing the values is the smaller, safer edit. I also need to rewrite the class summary and the Update comment to describe the new uniform behaviour, and drop the per-block comments that explain who wins. I believe the hidden set matches what Transparency_All_Tomahawk's Start leaves hidden, but I still need to check that Start before writing it into the comment.

There are a few edge cases. When all three flags are true, none of the blocks runs and nothing is assigned, so whatever state the renderers are in stays. That is unchanged. The fade logic inside each block stays as it is, and only the enable flags differ.

A test should set each flag false on its own, and then all three together. In every case it should assert that Drive3, ENC2 and PowerSupply2 end up disabled and that the other five renderers end up enabled.